When the upload code checks whether a file already exists on the FTP server and the directory listing fails, it reports the file as absent and goes straight to the upload. It never checks whether the target folder exists, so uploads into a missing folder fail. A failed listing should still report a missing folder so the folder gets made first.

Today `_ExistsFile` lists the server folder and looks for `uploadFileName`. If the file is found, it returns FILE_EXISTS. If it is not found, it tries a `Cwd` into `serverPath` cut back to its last '/', and returns DIR_NOTEXISTS if that throws. If the listing itself throws, the catch block records `m_errorMsg` and returns FILE_NOTEXISTS with no folder check. A missing folder often makes the listing fail, so this is the case that leaves the folder unmade. The cut-back path is also a concern. `serverPath` is probably the folder itself, so trimming at the last '/' may test the parent folder instead when there is no trailing slash.

I want one folder check used on both paths. I'll move the `Cwd`-in-try logic into a small `_ExistsDir` helper that returns a bool. It will run against `serverPath` as given, captured before the try so the catch block can use it too. The catch keeps FILE_NOTEXISTS when the folder can be entered, so that upload still proceeds without the overlap prompt. The helper swallows its own exceptions, so calling it from the catch cannot throw again. There is one edge case: if the connection itself is broken, `Cwd` also fails and the result becomes DIR_NOTEXISTS, which leads to an attempt to create the folder. `Cwd` also changes the working folder, as the old code already did. A test should cover four cases: file present gives FILE_EXISTS; file absent with the folder present gives FILE_NOTEXISTS; file absent with the folder missing gives DIR_NOTEXISTS; and a failed listing gives DIR_NOTEXISTS or FILE_NOTEXISTS depending on whether the folder can be entered.